When a FIBEX file is read, an ECU's input and output ports are linked to the ECU and its controller but not to the channel they belong to. Code that walks from a channel cannot find its ports directly. Ports should be connected to their channel as well, without the data model rejecting that link.

Right now, for each output and input port pool, the FIBEX reader sets "FibexId" and connects the pool to the ECU and to the controller. The connection to strChannelId is commented out. The comment's rationale is that the port reaches its channel through the controller and that FIBEXCommunicationParser links the frames to the channel. So a channel only knows its ports indirectly. I want the direct link, which means enabling ConnectElements(strChannelId, pool.Id) for both directions.

The likely reason the call was disabled is that the element classes throw IncorrectElementTypeException for relationship types they don't expect. The channel side needs to accept InPort and OutPort as children in both its add and remove switches. The port classes need to accept Channel as a parent, also in both add and remove. I'll treat these as no-op cases rather than keep new collections, because I only need the connection recorded, not a typed list. That mirrors how HILCommunicationTask is already handled. A test should load a FIBEX file and check that each port pool is connected to its channel and that nothing throws. Disconnecting or removing a channel should also still work.